The UI code is full of redundant casts: reference comparisons written as (Object) cursor == null, arguments wrapped as (Object) before being passed to parameters that already accept them, and the same pattern in several sibling files. These casts add noise, hide intent and make the cursor-fallback and status-text logic harder to read. The wanted outcome is the same behaviour, expressed without the unnecessary casts.

In this class the cursor fallback gets the result of implementGetCursor and checks it against null through an (Object) cast, in both the return expression and the later if-block that swaps in defaultCursor. The pick-time status text also wraps new Long(delta) in (Object) before passing it to LString.getLocalizedString. None of these casts change the result. Cursor is a reference type, so comparing it to null directly is the same check. The localized-string call probably takes object arguments, so a Long converts implicitly. The one thing I need to confirm is that Cursor does not overload == or !=. If it does, the plain comparison would call that operator rather than compare references, and the cast would be doing real work.

I'm taking out the casts rather than rewriting the logic, for example with a null-coalescing operator. A like-for-like cleanup keeps the review easy and the behaviour identical. The same cleanup is going through related files: setItems string arrays, base-constructor arguments, iterator results, and logException. Each spot needs the same check that overload resolution still picks the same method without the cast. A test should check that getCursor returns defaultCursor when no sponsor supplies a cursor and returns the sponsor's cursor otherwise. It should also check that the pick status text still formats the elapsed milliseconds.